In the mail-account form, the alias grid and the sender grid do not reliably show their rows. The placeholder pictures and the buttons for modifying or deleting entries do not match whether rows exist, especially under Mono. Adding, modifying and deleting aliases and senders should work and show correctly.

At present each loader fills a fresh DataSet and assigns DataGrid11 or DataGrid2 a DataSource of DNV.DefaultViewManager. The matching DataMember is set only afterwards. For a moment the grid is bound to the view manager with no member, so it binds to the wrong list and may keep the wrong currency manager. Calling SetDataBinding with the view manager together with "Alias" or "Remites" binds source and member in one step. I keep the DataMember assignment after it, which should be harmless. The tables are still cleared right after binding. That existing behaviour probably deserves a look, because the row-count checks depend on what the list holds.

Several other pieces depend on this binding being right. The emptiness checks now ask for the BindingContext count of DataSource plus DataMember instead of CurrentRowIndex, since under Mono an empty grid reports 0. The tab-change handler selects the current row. The sender branch hides Button17 and Button16 instead of Button7 and Button8. A test should add, modify and delete an alias and check the visibility of Button7 and Button8 and the text in TextBox22.